The patient income control builds its debt list and payment history with operating-staff text from its own unqualified EmployeeOpers call, not from the lookup the customer care form (frm_CSKH) uses. Both grids should fill their staff column from that single shared lookup, so the staff names and the " (C)" marker for the key staff member match what frm_CSKH shows. The loader methods are also hard to find. fill_GhiNo and especially ny say little about what they do. They should get names that describe what each view shows.

The debt tab's loader, fill_GhiNo, makes a fresh context and adds one tableDebt row per bill, in three separate branches. Each row includes an unqualified EmployeeOpers(bill.ExaminationID_Debt) call for the staff column. The payment history loader, ny, does the same with EmployeeOpers(item.ExamID_Costs) in its two visit queries. In frm_CSKH, EmployeeOpers is private and per instance. Its summary says it joins staff names, marks the key row with " (C)", and returns an empty string when nothing matches or after it has shown an error. I want this control to use that exact routine. A second private copy could drift away from it.

I could hand the control a frm_CSKH instance, or pass the lookup in as a delegate. Both tie a grid loader to a live form it has no other reason to know about. The lookup only needs an examination ID, so I'll make it internal static on frm_CSKH and call frm_CSKH.EmployeeOpers(...) from all five places. Before that I still need to confirm the method body uses no instance fields or controls. If it does, static won't compile, and I would have to pull that state out first. Callers inside frm_CSKH keep calling it unqualified, so they should still work, but I'll look at them. The method shows its error itself and then returns an empty string. In a static context that message has no owner form, which is acceptable, but the error path should still produce an empty cell and not throw.

While I'm in these loaders I'll rename them. fill_GhiNo becomes ViewPatientDebt and ny becomes ViewHistoryPayment. I have to update every caller, such as tab changes, filter buttons and reloads after a payment. The compiler catches the direct ones, but any handler wired through the designer or by name needs a manual check. The control is also getting a partial file holding its grid and tab fields, so the designer wiring should be checked too. This is a pure rename, and the query logic stays as it is.

Tests should cover three cases for the debt rows and both payment history branches. An examination with no assigned staff should give an empty staff cell. An examination with a key staff member should show the " (C)" suffix on that name. For the same examination, the staff text should be identical here and in frm_CSKH.